The grid view's column menu looks finished but does nothing. "Сохранить шаблон", "Загрузить шаблоны", "Best fit" and "Best fit all columns" can all be picked, yet column layout is never saved or restored and columns are never resized. Right-clicking the header also fails to open the report settings menu, even when that menu is enabled. Users should be able to save a screen's grid layout, get it back later and fit columns to their content. The sort list also needs to build against the renamed sort direction values.

Today the menu-action switch lists BestFit and BestFitAllColumns, but both cases just break. The two template actions have no case at all, so every one of these items does nothing. In the mouse handler, the only branch toggles ColState.ImageIndex and raises OnStatusChanged. There is no right-button path, so DoShowMenu is never called from there, even when ShowReportSettingContextMenu is true. Separately, GetSortList still maps to SortDirection.Asc and Desc. The sort direction values are now Ascending and Descending, and the other grid's sort builder is moving to the same names, so this code has to follow.

For templates I'll use the grid's own SaveLayoutToXml and RestoreLayoutFromXml rather than writing a serializer. Each view gets one file under LocalApplicationData, in EVLALIX\Layouts, named from GridControl.Parent.Name and the view's Name. Keying on the parent name keeps separate screens apart, and per-user local data avoids needing write access next to the program. Saving has to create the directory first. Loading must do nothing when no file exists yet, so a first-time "load" doesn't throw. Both BestFit cases can simply call BestFitColumns. The right-click gets its own else-if, next to the branch that toggles the status image, and is gated on ShowReportSettingContextMenu.

Some edge cases need a look. If GridControl.Parent is null, building the path fails. Two views with the same parent and view name will share a file. The .NET target probably needs to accept the four-argument Path.Combine. Tests should check four things. A save followed by a load restores the column layout. A load with no saved file leaves the view unchanged. A right-click opens the menu only when the flag is set. GetSortList keeps SortedColumns priority order and maps any order other than Ascending to Descending.